The thread-class metaclass in DRAROVEL_ThreadClass is reached through the unclear names `vo` and `diy`. Factories such as AliasListFactory and ThreadStorageListFactory inherit from it and point their parent link at it using those names, so nobody reading them can tell what they depend on. The thread-class factory and its singleton should carry descriptive names that the subclasses use. This is a naming cleanup only, with no change in behaviour.

Today AliasListFactory (inside LorlaRel.NDK) and ThreadStorageListFactory (inside ThreadStorageSupport) both derive from `DRAROVEL_ThreadClass.vo`. Their constructors set `FClassParent` to `vo.diy`, which is the parent metaclass singleton. The pattern works, but the names say nothing. The wider rename gives the nested metaclass the name `ThreadClassFactory` and its singleton the name `Instance`. That matches the `Instance` static these factories already declare, and it matches `LayerVectorClass.Instance` and `MemoryStreamFactory.Instance` elsewhere. Once those names change, every subclass that still points at `vo` or `diy` stops compiling. So in this file I only repoint the base class and the `FClassParent` assignment. In ThreadStorageListFactory I keep the fully qualified `LorlaRel.NDK.` prefix, because that class sits in a different namespace.

I set `FInstanceTypeHandle` and the static constructors as before; the class hierarchy and parent chain stay the same. ManagerFactory in DRAROVEL_HierarchyManager needs the identical edit, and I probably need a project-wide search for any leftover `vo.diy` reference. The test that matters is a clean build. After that, a check that each factory's `FClassParent` resolves to the `ThreadClassFactory.Instance` singleton rather than to null, which would surface static-initialization order issues.